The flow view only takes protocol channels of the concrete type CChannel. Any other channel kind that shares the CChannelBase base throws on the casts or is silently dropped. The flow view should build, group, restore and allocate nodes for every channel kind that derives from CChannelBase.

Right now FVChannelModel takes a CChannel and casts RefNode to CChannel to read Name, RoomLocationID and LocationID. The code around it does the same. FVResourceInitializer.CreateChannel takes a CChannel. The loader casts with (CChannel), which throws InvalidCastException for a sibling channel type. AssetAllocatedHandler uses an is-CChannel check and quietly ignores other kinds. FVLazyMemberChannelVM uses "as CChannel", which would give null. Every member these places use is probably declared on CChannelBase: Name, RoomLocationID, LocationID, FVDimensions and DataType. That needs a quick check. If it holds, the concrete type is needlessly narrow.

I could add a separate model per channel type, but that would copy FVChannelModel for no reason. Instead I widen the constructor parameter and the casts to CChannelBase, and carry the change to the FVMemberChannelModel constructors, CreateChannel, the group-restore paths, and the doc comments that name the cast type. A test should build a flow view with a channel that is not a CChannel. It should check that the node is created, that it becomes a group member, and that it reappears when the group is removed, without any cast exception.